The sign-up, sign-in and account-conversion tests build their email addresses on a made-up mail domain. We want every test email to use a domain that only ever resolves to the local machine instead. That way no test address can look like, or end up reaching, a real mailbox, and all the test data follows one convention. The tests must go on checking exactly what they check today: duplicate detection that ignores case, wrong-password refusal, sign-out and sign-in, converting an anonymous account, and deleting an account. No production behaviour should change.

Three groups of tests in this class make up email addresses on the same invented mail domain. The loop over `keys` signs up two apps, with `i == 0` deciding whether the sign-in is remembered. `SignUp_ChecksTheId_SignsInAndOut_AndRefusesTakenIdsAndWrongPasswords` signs up a "kid" account and checks the duplicate and password paths. The anonymous "Guest" test converts the account with `AccountConvertingAsync` and then deletes it. Each address is a string literal typed inline, and many are repeated several times in the same test.

What needs to change is only the test data. The current domain looks plausible enough to be read as a real mail domain, and I want every test address to point at the local machine only. That matches the intent of the tests, which exercise the account service and never send mail. Whether the service itself checks the domain or delivers anything is something I would still need to confirm in the user service. Nothing in these tests asserts anything about the domain part of an address.

I could add a shared helper or constant for the test domain, so this kind of change becomes a single edit. But the literals are local to three tests, and one of them also serves as the expected value in an assertion. Leaving them inline keeps every test readable on its own, so I will replace the domain in place and not introduce a new abstraction.

The main risk is consistency inside each test, because the tests compare addresses across calls. In the loop, `SignUpAsync` takes the keyed address twice, once as the id and once as the email, and both must change together. In the kid test, the uppercase `KID@` variant passed to `ValidEmailAsync` has to keep the new domain in the same lowercase form. That way the `DuplicatedField` result still shows that the case-insensitive check works on the local part, and not that two different domains happen to collide. The address reported as free, the second sign-up expected to fail as a duplicate, and both sign-in calls (the one with the wrong password and the one with the right password) must all use the same new domain as the original sign-up. Otherwise the duplicate and sign-in assertions would fail, or worse, pass for the wrong reason.

In the guest test, `Assert.Equal` compares the stored `CurrentUser.Email` exactly with the address passed to `AccountConvertingAsync`, so both literals must match character for character. The second conversion attempt, expected to return `BadRequest`, uses a different local part on the same new domain. That keeps it testing "already converted" and not some domain mismatch. The final `SignInAsync` after `DeleteAccount` must use the converted address, so `NormalAccessFailed` really proves the account is gone.

Nothing else needs to change. Display names, passwords, gender and the birth date stay as they are. The assertions themselves stay identical, so the tests still cover duplicate detection regardless of case, refusal of a wrong password, the authentication state around sign-out and sign-in, the one-time account conversion, and deleting an account only when the name matches.